The client code refers to enum members that the central-management data contracts do not define: Administrator on the user-type enum, Backup, AfterBackup, BareMetal, Database, LotusNotes, Outlook and Vmware on the backup-type enum, Entity on the record-scope enum, and the spelling MsSql for the existing MSSQL member. As a result it does not compile. The contracts should accept those names so the client builds, without changing how the existing members go over the wire.

Today these enums end at IcabEmail, IcabGTeamDrive and AllRecordsFromDevice. Their members have no explicit values, so each takes its number from its position. The client uses names the contracts lack. Some are true members I have no number for. One, MsSql, is only a different spelling of MSSQL. I could guess the server's numbers and assign them, but a wrong guess would silently misroute data. So I append the unknown members at the end, each marked [EnumMember], and let them follow on. Because they come after everything else, no existing member's implicit value shifts. I add a comment saying their server numbers are unknown, so nobody takes them for real wire values.

For MsSql, adding a separate member would create a second, distinct value. Instead I alias it to MSSQL and mark it XmlIgnore so it never appears as its own name in serialized output. The other contract files need the same two treatments, appended members or aliases, for the names the client uses. A test should check that the existing members keep their values, that MsSql equals MSSQL, and that serializing MSSQL still emits MSSQL.